The sample data now ships a second company, 0002, so the tests that build their own 0002 inside a copy of the data break or mix their files with the shipped ones. Each such test needs to start from a clean 0002 holding only the files it writes, so its results do not depend on what the sample contains.

Today the CorrecaoTests constructor calls Directory.CreateDirectory on dados/0002 and then copies usuarios.xml from 0001 and writes empresa.xml and funcionarios.xml. That assumes 0002 does not exist. Once the data ships a 0002, CreateDirectory quietly keeps the existing folder. File.Copy without overwrite then probably throws if a usuarios.xml is already there. Any other shipped file the test does not rewrite would stay behind and change what the correction sees. Adding overwrite flags here would hide the copy error but still leave those stray files, so that is not enough.

Many test classes repeat this same setup, so I want one shared helper, Apoio.NovaEmpresa(dados, codigo). It empties or recreates the company folder and returns its full path. Every site that now calls CreateDirectory switches to it. In this constructor the local empresa path stays in use for the writes that follow. The existing tests should pin down that 0002 holds only the written files.